The finance document tests leave three gaps. Documents saved by the old program can have no due date (DATUMPOZ is NULL). We need proof that such an invoice still opens, takes its reference date from the document date, and posts to a balanced journal. The journal report filtered to a date range must be shown to leave out documents dated after the range, not only to include the ones inside it. The e-invoice round trip must also check that the customer's JIB and VAT ID come back intact, not just the partner lookup.

The suite already covers saving invoices of type 104 through SaveAsync, loading them with FinancialDocumentService.LoadAsync, and posting them with FinancialPostingService.PostAsync. Every one of those documents is created by the new code, which probably always fills DATUMPOZ. Rows written by the old program can have it NULL. The new test saves an invoice dated Day(3, 11) and then sets DATUMPOZ to NULL directly in BlagajnaDokument, filtered on TIPBLAG 'F', BLAGID 0, TIPDOK 104 and the document's BRDOK. This copies the legacy row exactly, with no need for a separate fixture. I assert that LoadAsync returns the document and that ReferenceDate is Day(3, 11). Then I post it and run the result through Balanced. If the loader reads the NULL without falling back to the document date, or the posting service needs a due date, this test catches it.

The journal test for the June range only checks for inclusion, so a filter that ignored the dates would still pass. I add a second invoice for the same customer dated Day(7, 1), the first day after the Day(6, 30) bound. I assert that its BRDOK is not in the rows LoadJournalAsync returns. Because it sits just past the upper edge, it pins that nothing past the end date leaks in.

In the e-invoice round trip, FindPartnerAsync resolving back to kupac could hide a loss of identifiers, because the lookup might match on something else. I assert that back.Customer.Jib and back.Customer.VatId equal "4200000000003" and "200000000003". I compare them as a tuple so both show in one failure message. The test suite is the only file that changes. If any of the new assertions fail, the fix belongs in the service code.